The public controller method that shows or hides the "recycle IIS application pools" hint is misspelled as ToggleRecyleAppPool. A local variable holding the package XML path is also misspelled as pckagePath. These typos make the code harder to search and read. Both should be spelled correctly, and behaviour should stay exactly as it is.

In the command, a local string named pckagePath holds the custom data file path that GeneralUtility.GetCustomDataFilePath builds for the assembly name with the ".xml" extension. The method checks it with File.Exists and quotes it into the clipboard text after the weaver exe path. Later, after the recycle handling, the same command calls ApiController.Instance.ToggleRecyleAppPool(false). The misspellings are purely cosmetic, but ToggleRecyleAppPool is a public member on the controller, so it can't be fixed in one place.

I'm renaming the local to packagePath everywhere it appears in that block. I'm renaming the controller method to ToggleRecycleAppPool, and its definition, which raises OnRecycleAppPoolToggled, needs no other change. Every caller has to move with it: this command, and the presenter that turns the hint on when w3wp processes are running. I considered keeping an alias under the old name, but that would only preserve the typo, and the method is internal to this tool. I still need to search the project for any remaining ToggleRecyleAppPool references. No behaviour changes, so a clean build is the main check.